The report test classes each reach the results pane through their own cast of the workbook's first actions-pane control, duplicated across ESR, DSR, FFR, ISR, OBTAFEN, MPI and data-management tests. Tests should get the pane from the test host in one consistent way, so pane lookups stay uniform and easy to maintain.

Right now ESRTests.SchemaErrors pulls the pane by casting t.ThisWorkbook.ActionsPane.Controls(0) to PaneCtrl inline, just to call RemoveTextTimeInDate. The same cast appears in DSR, FFR, ISR and OBTAFEN tests. ReportChecks has a Pane(t) helper for MPI, and DataManagementTests has a private one of its own. So the lookup exists in several slightly different forms. The pane belongs to the host, so I'll put a read-only Pane property on TestHost and have every caller use t.Pane. A shared module helper would also work, but a property on the host reads more naturally. It also lets me drop both Pane helpers rather than keep competing ones.

The property still returns Controls(0) each time it is read and never caches it. That matters for MPI's TemplateButtonPressedAgain test, which compares the pane before and after a second click with Assert.NotSame. Behaviour should stay the same, so the existing tests are the check. They should still pass, with no new assertions needed.